The code that serializes and parses the programming buffer decides things with bare numbers. It compares the program action with 0 and 5, and it casts the literals 0 and 1 into the rest-state, output-type and code-digit enums. The XML loader and several form handlers do the same with literal indexes. A reader cannot tell which setting each number stands for, and reordering an enum could silently break the device data. Every such decision should name the setting it means, while the bytes written and read, and the UI behaviour, stay exactly as they are now.

Today, when `DataProgramming` serializes each timed program, it casts `AzioneProgramma` to int. If that value equals 0, it writes five zero parameter bytes. If it is below 5, it writes `Comando-1` as a zero-based command. Otherwise it packs the 32 `Codici` flags into four bitmask bytes. The parser uses the same two tests. In the output block, the 0x20 bit of byte `928+43*i` becomes `(STATO_RIPOSO)1` or `0`, and the 0x40 bit becomes `(TIPO_USCITA)1` or `0`. Bit 0x01 of byte 1017 becomes `(CIFRE_CODICE)1` or `0`. All of this works, but it only works because each enum's numbering happens to match the numbers in the code. Nothing in the code says that "1" means the impulsive output type or six code digits.

My plan is to say what each of those numbers means. The action tests become comparisons with `AZIONE_PROGRAMMA.NESSUNA` and `AZIONE_PROGRAMMA.ABITITA_CODICE`, still using the same `==` and `<`. The bit decodes become conditionals that pick a named member on each branch: `STATO_RIPOSO.ON`/`OFF`, `TIPO_USCITA.IMPULSIVA`/`BISTABILE`, and `CIFRE_CODICE.SEI`/`QUATTRO`. I am keeping the `<` comparison on the enum instead of listing the four command actions one by one. C# compares enums by their underlying value, so "below the first code action" stays a single test, just as it is now. It also covers byte values that have no named member, which an explicit list would drop into the bitmask branch. The spelling `ABITITA_CODICE` is unclear, but I will use the member as it is named and not rename it here.

This change only holds if the named members have the values the literals had. I need to check the enum definitions and confirm four things. `NESSUNA` must be 0 and `ABITITA_CODICE` must be 5. `ON` and `IMPULSIVA` must both be 1, and `SEI` must be 1, with their partners at 0. If any of these differs, the change would quietly alter the device's bytes, so this check comes before anything else. I also need to see how the serialize side writes `StatoRiposo`, `TipoUscita` and `CifreCodice` back into those bits, so that the two directions still agree.

The same numbers appear elsewhere and should change at the same time. The XML loader maps "0" to the first `CIFRE_CODICE` value, and that should name `QUATTRO`, with `SEI` for any other value. `SetFieldDurataUscita` and `SetFieldsSmsCommand` test `ComboBoxTipoUscita.SelectedIndex == 1`, which becomes a comparison with `(int)TIPO_USCITA.IMPULSIVA`. The output-event handler shows the command panel for indexes 1 and 2, which map to `EVENTO_USCITA.TELECOMANDO` and `INSERIMENTO`. The SMS checkbox labels for indexes 4 to 8 map to the `CHECK_SMS_ASSOCIATION` members. Those UI comparisons assume the combo items and checkboxes are in enum order, so I need to confirm how each list is filled.

Some edge cases need care. `AzioneProgramma` is cast straight from a raw byte, so it can hold a value with no named member. The comparisons still run on the underlying number, so such values land in the same branch as before. For the bit decodes, any nonzero masked value still picks the "set" member. That matches the old `>0` check.

A test should pin the bytes exactly. Parsing a buffer with 0x20 and 0x40 set, and another with both clear, should give the expected `StatoRiposo` and `TipoUscita`. Bit 0x01 of byte 1017 should map to `SEI`, and its absence to `QUATTRO`. For timed programs, the test should cover action 0 with zero parameters, actions 1 to 4 with the command off by one, and action 5 and above with the code bitmask. Each case should be round-tripped through serialize and parse, and the result should match byte-for-byte what the current code produces.